Three of the window's animations do nothing yet. When the first news slider gets a new text, its scroll should start again with the text fully hidden off the left edge. The attention slider should scroll a text that is too wide for its strip and bring it back in from the right. It should blink each text the configured number of times, hold it for the configured pause, and then move on to the next text. The chat strip should scroll messages upward when they are taller than the strip and restart them from below. Without this, long texts are cut off and the attention texts never change.

The moving parts are already in place. NewsScrollTimer_Tick advances slider 1 through slide3Pos, FenveraMarkup.Apply styles a text, and there are state fields for slider 4 and the chat offset. What is missing are the tick handlers for the slider, slider-4 and chat timers. The timers are probably created and wired to these handlers in another part of the window, and I still need to check that the names match. Slider 1 drives an element called SlideText3, and slider 4 drives SlideText1 inside SlideClip4. The reason for this naming is unclear, so I follow it rather than rename anything.

For slider 1 I don't want to move the text a second time, since NewsScrollTimer_Tick already does that. A new text resets slider1TextWidth to 0. My handler waits until SlideText3 has a real ActualWidth, because it stays 0 until layout runs. It then stores that width once and sets slide3Pos to minus the width minus 10, so the run restarts fully hidden. Measuring on every tick would keep resetting the position.

Slider 4 does nothing while slider4Texts is null or slider4AnimPhase is 0. Text wider than the clip moves left by slide4Speed * AnimScale30 and wraps to the clip width plus 10 once it is past minus its width minus 10. Narrower text stays at 0. Progress is counted in seconds, with each AnimScale30 step equal to 30 ms. In phase 1 the blink count comes from progress divided by twice AtentionBlinkSpeed, and the opacity, switching between 1 and 0.2, from progress divided by AtentionBlinkSpeed. That speed is held to at least 0.05 so that a value of zero cannot divide by zero. Once AtentionBlinkCount is reached, the phase becomes 2, progress is reset and opacity goes back to 1. After AtentionPauseSeconds the index wraps to the next text, which is applied, and phase 1 starts again.

For the chat strip, if ChatMessagesPanel is no taller than ChatBorder, the offset and top are reset to 0. Otherwise the offset grows by ChatScrollSpeed * AnimScale30 and jumps to minus the view height once it passes the panel height, so the messages come back in from below. Tests should cover the following. The slider-1 width is stored only once, and only when it is above 0. Blinking stops exactly at AtentionBlinkCount and opacity is 1 afterwards. The text index wraps around. The chat offset stays at 0 when the messages fit.